The meteorite's three-second launch delay and its spin speed are tied to the physics step, not to real frame time. At any frame rate other than the fixed step, the meteorite launches early or late and spins faster or slower. Both should follow real elapsed time.

In `Update`, `GO_Meteorit` adds `Time.fixedDeltaTime` to `timer` each frame and uses it again to scale the `Rotate` call on `GOMeteorit`. `Update` runs once per rendered frame, but `fixedDeltaTime` is the physics step. So the three-second threshold and the rotation rate scale with the frame rate. A fast device launches the meteorite sooner and spins it faster, and a slow one does the opposite. The fix is to use `Time.deltaTime` in both places so each frame adds its real duration.

Moving this logic into `FixedUpdate` would also fix the timing. I'd rather not, because `Rotate` is a visual transform change that belongs with rendering, and the border check that destroys the object is fine per frame. The `collided` guard and the enabling of `movingForce` stay as they are. A test should check that `movingForce` is enabled about three seconds after spawn at both low and high frame rates. It should also check that total rotation after a fixed time matches across frame rates.